The call sites that consume the role pair from ResolverRolesAsync use misleading local names: cliente/admin here, ador/rrhhador and esMaster elsewhere. The doc comment also says "cliente / administrador". Callers should name the two roles consistently as administrator and super, so readers stop misreading which flag is which.

RecomputarRolesAsync deconstructs the tuple from _sql.ResolverRolesAsync into esCliente and esAdmin, then passes them in that order to _sesion.AplicarRolesContrato. The summary says the roles are "cliente / administrador". The other callers name the same positions ador/rrhhador in the login view model and esAdmin/esMaster in the empresas session service. They feed the values into VisibilidadEmpresas.VerTodas and AplicarRolesContrato, which read the first element as admin and the second as a higher role. So this file's esAdmin actually holds the second, super-level flag. That is easy to misread when someone later touches the role logic.

I'm renaming the locals to esAdmin and esSuper and updating the doc comment. I'm making the same rename in the other callers rather than changing the tuple's order or shape, so runtime behavior stays the same. Positional order is untouched, so the values reaching AplicarRolesContrato don't change. It's still worth checking that ResolverRolesAsync's own declared element names match. No new test is needed, though existing role tests should still pass.